The GEX ladder tests each build their own query for "the bars at this price": JobTests has a local Bars helper, and RuleTests has a nearly identical Bar. Both pick horizontal lines right of the level lines that are wider than a few pixels. The copies can drift apart, and neither rejects a non-horizontal line that happens to start at the same y. The goal is one shared, reusable way for tests to read ladder bars out of a rendered frame. Assertions should match only true horizontal bars, and every test should agree on what a bar is.

At present, the JobTests ladder test defines a local function Bars(frame, y). It filters LinesAt(frame, y) to lines with Bounds.X > 700 and Bounds.Width > 4 and returns (X, Right) pairs. RuleTests has its own Bar(price), which filters cl.Frame().Items by Kind == "line", matching Y, and the same X and width bounds. Both filters check where a line starts and how wide it is. Neither checks that the line is horizontal. A slanted line starting at that y, right of x 700 and wider than 4 px, would be counted as a bar.

I'm adding one extension on RenderContext in Host, LadderBars(y). It keeps the existing criteria and adds Bounds.Height == 0, so only horizontal bars qualify. I'm making it an extension method next to the other frame helpers, like Texts, because both test classes already take frames from Host. That also gives call sites a fluent frame.LadderBars(y). I'm dropping the LinesAt route in favour of querying Items directly, so the helper doesn't depend on how LinesAt matches y. In RuleTests, Bar stays as a thin wrapper that converts the price to a y.

All the expected tuples stay the same: (880, 960) and (790, 870) at the call level, and (880, 920) at the put level. After switching to OpenInterest they become (880, 900) and (790, 870), and (880, 960) at the put. The tests should still pin those exact positions and the order of the two ladders. The WaitFor condition should still wait for exactly two bars at yCall.